When the stream delivers a payload in more than one chunk, `Read(InputStream, byte[], int)` returns a buffer where earlier chunks have been overwritten and the tail holds stale bytes. Callers need the whole `size` bytes laid out in order, so any fragmented read currently corrupts data.

Right now the loop in `Read` keeps calling `stream.Read(buf, 0, size - num)` until `num` reaches `size` or a negative count comes back. Every call writes at offset 0, so each chunk after the first lands on top of the bytes already read. The buffer's tail never gets filled, and the counter still adds up to `size`, so nothing looks wrong. The doc comment even describes this "from index 0 on every pass" behaviour, which is exactly the bug.

The fix is to pass `num` as the offset, so each pass continues where the last one ended. The requested length is already `size - num`, so offset plus length stays within `size`, which the buffer must hold. I'll update the comment to match. A short read followed by a negative result still breaks out and leaves the buffer partly filled; I'm not changing that. A test should feed a stream that returns the data in several small pieces and check that the result matches the source byte for byte.